WashCycle moves the plate carrier from well to well with the pipette still lowered. It also never records which well it has reached, so ZMoveToLiquid's known-well check fails unless callers set the well up first. A wash run over a list of wells should travel safely and track its position on its own.

Right now WashCycle sleeps Wait seconds and calls PlateCarrier.MoveToWell for each index. It does not touch Z first, so after the first ZMoveToLiquid the tip stays down in the liquid while the carrier slides to the next well. It also never updates CurrentWellIndex or tells RuntimeCheck that the well is known, so the liquid move depends on state the caller has to prepare. The doc comment even puts that burden on the caller. I'll raise Z with ZAxis.MoveToTravelHeight before every carrier move, including the first well. After the move I'll set CurrentWellIndex and call RuntimeCheck.SetWellKnown, then lower the tip.

I'm doing this inside the loop rather than relying on callers, because every transition needs it, not just the first. The comment has to be rewritten to describe the new behaviour. Tests should check the call order per well: sleep, travel height, move, mark known, liquid. They should also check that after the loop CurrentWellIndex holds the last well and that an empty list issues no moves.